Several call-state checks in the transfer code compare a call's state against raw integers (512 and 256) cast from the enum. This hides what the checks mean and breaks quietly if the enum values ever change. The checks should use the named call states instead, with no change in behaviour for consult-call waiting, transfer completion or the reconnect log after a stopped transfer.

The consult-dial wait loop stops early when the consult call has a trunk, or its state cast to int equals 512, or it is Ringback or Busy. CompleteTransfer is only called when the key-transfer path is off and the consult call's state is 256 or Ringback. StopTransfer logs the automatic reconnect when the previous call's state is 256. The nearby comment refers to it only as raw state 256, so the intent is not spelled out in words, and the code mixes magic numbers with enum members. I mean 512 as CallStates.Proceeding and 256 as CallStates.Connected. I still need to confirm in the enum that those members carry exactly those values, or the logic changes.

I'll compare the enum members directly rather than add named int constants, since the enum already exists and other checks in the same conditions use it. The same cleanup applies to the lamp-color checks elsewhere (LampColor.Green and LampColor.Red). A test should pin down that a consult call in Proceeding ends the wait loop and that a Connected consult call goes down the CompleteTransfer path.